The fill-tank screen is confusing. Its entry field opens showing the tank capacity rather than how much is in the tank. Typing a value and confirming saves nothing. "Completar" fills up to whatever number was typed instead of the configured capacity. Operators need the field to show and save the current quantity, and "Completar" to fill to the real capacity, so the tank reading stays correct.

In the fill-tank view model, AoIniciar loads NumCapacidadePresenteNoTanque from configuracao.CapacidadeDoTanque, and Gravar is empty. CompletarTanqueAsync steps configuracao.QuantidadeNoTanque from its current value toward NumCapacidadePresenteNoTanque. So the entry does double duty as a "target" field, and a plain confirm never changes anything. I'll make the entry mean the quantity in the tank: load it from QuantidadeNoTanque, and have Gravar write it back. Completar then steps the entry from its own value to configuracao.CapacidadeDoTanque and calls Gravar at the end. That way the field visibly climbs during the animation, and the final value lands in the configuration. The alternative of writing to the configuration on every step would bypass the entry and keep the two out of step.

The tank widgets across the views still set TankSizeProperty to a fixed 800f. They should bind to CapacidadeDoTanque, or a capacity other than 800 would draw wrongly. The tests need to pin down three things. Opening with 200 in the tank shows 200 in the entry. Typing 300 and confirming twice shows "Tanque: 300,0 / 800". The Completar test should set capacity to 640, not the default, and expect 640 in both the entry and TankCurrent, proving the target is the capacity and not a hardcoded 800.